Giving up a career match leaves the career screens stale. The give-up response now returns the user's league result, the updated league rankings, the next opponent, any league and area awards, and a possible raid appearance. The client, though, still hands the career data manager the old save flag, add kind, special-get flag, continue countdown and support flag. The standings screen and the post-league flow therefore show outdated data after a give-up. The half-time record of who played should also cover every player on the pitch, and the match code should build against the current result and team APIs.

Today, in both give-up callbacks in TheGame, I copy the new user data and owned footballers into MatchSceneData. I then call CareerDataManager.Instance.SetSaveCareerMatchResponse with mSave_flag, mAdd_kind, mSpGetFlag, mContinue_count_down, mNextMatchUser and mIs_has_support. The give-up message no longer describes its reply that way. It reads opponent_owned_footballer_ids, user_data, user_career_league_result, league_rankings, next_match_user, result_league_awards, result_area_awards and appear_raid. So the arguments I pass are the wrong fields. Whatever the league ranking scene later reads from CareerDataManager.Instance.mLeagueRanking would not come from this response. I will pass mUserCareerLeagueResult, mLeagueRankings, mNextMatchUser, mResultLeagueAwards, mResultAreaAwards and mAppearRaid, in that order. Both call sites get the identical argument list so the two give-up paths stay in step.

The manager's signature has to match that order. I still need to check that it stores the rankings where LeagueRankingScene expects them, and that it decides mIsResultRanking in a way that fits a give-up. Some fields may legitimately be empty after a give-up: no awards, an empty raid result, or possibly no next opponent. I need to confirm that the manager and the scenes that consume them tolerate null or empty lists rather than assuming content.

The second problem is the half-time bookkeeping of who played. PreviousHalfPlayerOwnedFootballerIDs and PreviousHalfOpponentOwnedFootballerIDs are filled from PlayersOnThePitch(Player.Category.TEAM_OWN). Each player's m_OwnedFootballerID goes through an int cast into OwnedFootballerID. PlayersOnThePitch only returns everything when the position argument equals its default. Any other value acts as a filter, so passing TEAM_OWN probably narrows the list to players whose category matches it, not the whole side. Team's default parameter is also moving from Player.Category.UNINIT to default(Player.Category). I will call PlayersOnThePitch() with no argument and read the OwnedFootballerID property directly, which drops the double cast. TeamManager makes the same move for passive skills, from Players(BENCH)/PlayersOnThePitch(BENCH) to SubstitutePlayers()/PlayersOnThePitch(). That keeps the idiom consistent across the match code.

The third piece is the result type. m_GameResult is currently a MatchResult. The code that now represents the match result is the type referred to as A.cr. Its name is unclear, but it exposes the same shape the code relies on: m_Result with a nested ResultType of Win, Lose and Draw, m_HomeTeamStatus and m_AwayTeamStatus of a nested TeamStats, and m_HomeScore/m_AwayScore. I will retype the field and update the experience-award comparisons and UpdateStats to the nested types. The logic stays the same: win, lose and draw still map to m_AwardWinExp, m_AwardLoseExp and m_AwardDrawExp, and the stats still take the scores and formation. TeamManager's score lookup changes with it, from score1/score2 to m_HomeScore/m_AwayScore. I need to confirm that mapping keeps home and away in the order the passive-skill conditions expect.

I considered keeping MatchResult and adapting between the two. But every consumer touched here reads the same few members, so retyping the field is simpler than maintaining a converter. Similarly, I could have kept passing a category to PlayersOnThePitch and filtered afterwards. But the no-argument form already means all players, and it is what the rest of the project is moving to.

Tests should pin down three things. After a give-up response, CareerDataManager holds the returned rankings, league result, next opponent, awards and raid. The previous-half ID arrays contain every player PlayersOnThePitch() yields for each team, not a category-filtered subset. The experience base still follows Win, Lose and Draw as before. A give-up with empty award lists and no raid should also go through without errors.